Two FSM behaviours need to be pinned down and kept working. First, a state may send a signal while a transition is still running, for example from its OnEnter. If a parent answers that signal by entering another state, that answer has to wait until the running transition has finished all its steps. It must not cut in or be dropped. Second, a task can enter a state through `GetTask_EnterAndWaitExit` and wait on it. That wait should end only after the state has been entered, has run its tasks and has exited, and not earlier.

The FSM tests already cover basic transitions and a job whose state tasks end and then exit the FSM. Nothing covers re-entrancy, where a transition step triggers a signal and the handler starts another transition while the first is still running. Nothing covers the wait-for-exit task either. These are the cases where ordering mistakes go unnoticed, so I want tests that fix the expected order exactly.

For re-entrancy I'll write a small `Relay` state script built on `Rec`. A child with a parent sends "go" from OnEnter. The root, which has no parent, answers in OnSignal by calling `FSM.EnterState(State.GetChild(1))`. The root gets children A, B and C. The transition enters A and then C. Entering A fires the signal, and the root asks for B in the middle of the transition. Filtering the log down to entries starting with '+' should give "+Root", "+A", "+C", "+B". That shows the requested transition is queued behind the current one. It is not applied at once, which would leave the step to C half-done, and it is not lost. Root's OnSignal deliberately skips the base logging, but it is the filter on '+' that keeps the assertion to enter entries only. If the FSM does not already queue this way, the transition code probably needs a pending-transition guard. I still need to check that.

For the wait task, I'll give "Sub" a one-second `Tasks.WaitTime` on enter and set it to exit when its tasks end. A sibling "A" runs a coroutine that yields `f.GetTask_EnterAndWaitExit(sub)` and then records the `Updater` time. The FSM is added to the updater's `TargetList`, A is entered, and I tick 0.5 five times. The expected completion time is 2f. That pins both that the task does not finish early and that it does finish. The coroutine needs `System.Collections` for `IEnumerator`.

Edge cases both tests touch: the signal is sent from inside OnEnter, so it fires mid-transition, and the wait starts before the target state is active. Each test despawns its FSM with `SimplePools.Despawn` so the shared `Rec.Log` and the pools don't leak between tests. The log is cleared just before `DoTransition`.